In the apply dialog, choosing to overwrite the originals still copies the optimized files into a folder if one was picked earlier. The overwrite choice should always replace the originals, whatever folder was selected before. Otherwise users get copies instead of updated originals.

Right now Apply always hands PathToCopyShort to ApplyOptimization on the main page view model. Per the existing comment, ApplyOptimization overwrites only when that path is empty. So if the user picks a folder, then switches to overwriting, the leftover path makes it copy anyway. The choice the user actually made is held in CopyToFolder, so I pass PathToCopyShort only when CopyToFolder is true and null otherwise. I prefer this to clearing PathToCopyShort when the option is toggled. That approach would throw away the folder the user picked, and it would depend on every toggle path remembering to reset it. I should check that ApplyOptimization treats null the same as empty. I'll also rewrite the summary comment so it describes the new behaviour.

A test should pick a folder, switch to overwriting, and apply with a threshold. It should then assert that the qualifying originals are overwritten and that nothing is written into the chosen folder.